In the category admin page, the child categories grid forgets how it was sorted. After a user sorts by a column, any later refresh of the list, such as after toggling or deleting a link, goes back to sorting by name in ascending order. Also, grid commands other than the link actions should not be handled as link actions. The chosen sort should persist across these refreshes.

DisplayChildCategories always sets sortBy to "name" and overwrites SortOrder with AscendingSortOrderKey before it loads the child categories. The sorting handler passes e.SortExpression and the toggled SortOrder straight to GetAllChildCategoriesByParentCategoryID, but it never saves the expression. So any later path through DisplayChildCategories throws away the user's choice. I will have the sorting handler store e.SortExpression in ViewState under "SortBy". DisplayChildCategories will read that value, fall back to "name", and stop resetting SortOrder so it keeps the current direction. ViewState makes sense because SortOrder is probably already kept per page in a similar way. The initial ascending default then has to come from wherever SortOrder gets its default value, which I still need to check.

gvRelatedChildCategories_RowCommand parses CommandArgument as an int for every command. Grid-generated commands such as Sort probably also go through RowCommand, and their argument is not a category id, so the parse would fail. I will return early unless the command is ToggleLinkEnabled or DeleteLink. A test should sort by a column and then toggle a link, and check that the list keeps that column and direction. It should also check that sorting does not throw.